The header comment in the Up method of the AddDeviceDailyLogModule migration wraps unevenly. One line runs much longer than the lines around it, and the next one breaks early. I want the comment reflowed to a consistent width so it reads cleanly. Its wording and the migration's behaviour should stay the same.

The comment above the migrationBuilder.Sql call explains three things. The parent menu is taken from the laser usage module if one exists, otherwise from the device list module. If neither is found, ParentId stays null and the entry goes in at top level. The insert is skipped when there is no active manager to record as creator. The second line carries far more text than the others, and the fourth holds only a single word. The result looks ragged next to the rest of the method.

I'm only rewrapping the same words across four lines of similar length. I'm not changing the meaning, because the comment already matches the SQL below it. The manager lookup on Mangers filters on IsDeleted, and that is the "active manager" rule. No SQL or C# changes, so the migration behaves the same and there is nothing new for a test to pin down.